The drawing routine for the winner list writes its string literals in a cluttered way. Default font names, the serial column header "序号", the "字段" column-name prefix, the "表格" table-name prefix with its "000" format, the "ID" column name, the "#" mask character and the "en-us" culture name each sit inside redundant parentheses. This makes the code harder to read and to search, and it makes nearby logic look more complicated than it is. The literals should read as plain strings, and the program must behave exactly as it does today.

The method that renders winners sets its defaults at the top: the serial header "序号" and the font names for header, data and title text, all "微软雅黑". Further down it builds the preview table with columns named "字段" plus an index. It looks up the saved table "表格" plus the scene order formatted with "000". It removes the "ID" column from the live table, masks one character with "#", and creates FormattedText objects using the "en-us" culture. Every one of these literals is wrapped in parentheses that serve no purpose. In C#, a parenthesized string literal is the same constant, so the wrapping adds only noise.

The noise matters more than it seems. The comment near the cell reads stresses that the field names must be "字段" plus a zero-based index, so the preview columns and the reads have to agree. When the prefix is written as ("字段") in one place, searching for the plain literal is awkward, and checking by eye that the builder and the reader match is harder than it should be. The same applies to the "表格" prefix, which a comment describes with the example "表格007".

I could move these repeated strings into named constants, such as a field prefix or a default font name. That would shrink the chance of a mismatch between writer and reader. It would also add new names and reshape the method beyond a readability cleanup. I keep the scope to unwrapping the literals in place, so each line stays recognisable and the change is trivially checkable. Pulling out constants can come later if the field-name contract gets touched.

The edge cases are about keeping behaviour identical. Operator precedence is a concern only where a parenthesized literal meets the + operator. Examples are "字段" + (i + 1).ToString() and the Substring concatenation around "#". A literal in parentheses is a primary expression, so dropping the parentheses cannot change how the concatenation groups. The inner (i + 1) and (col - 1) parentheses do matter, because without them ToString would bind to the 1 alone, so they stay. sceneOrder.ToString("000") still pads to three digits. CultureInfo.GetCultureInfo("en-us") receives the same name. None of the conditions change: the col <= winnerTable.Columns.Count check, the ReplaceString and ReplaceFrom tests, and the divide-by-zero hazard the comment warns about for pageSize all stay as they are.

Nothing outside this method needs to change, because no identifier, signature or value moves. Other parts of the project probably write the same parenthesized style. A search for patterns like ("字段") elsewhere is worth doing for consistency, but this method stands on its own.

For tests, the output must be byte-for-byte the same. In preview mode, with showSerial on and off, the generated column names should be 字段0 through 字段N, with the expected count in each case. For a scene order like 7, the table name looked up should be 表格007. After the live table is loaded, the ID column should be gone and the cells should still resolve by their 字段 names. The masked text should differ from the original at exactly one position, with a "#" there, when its length is greater than 1. Rendering a page and comparing it against a capture taken before the cleanup would pin down the rest.